The main form's schedule-rule lookup and the file-drop offer still read member names that the shared rule and menu-item records no longer have, so the project no longer builds. They need to read the same fields that the rest of the form already uses, so lookups and the drop offer work again.

The name-matching loop over AppState.ScheduleRules compares each rule's Name and IsTitle against msg and context. The drop-offer code reads UseCount, IsChecked and IsFixed from AppState.AlternateMenuItems(i02). Elsewhere in MainForm2, the rule flag is now read as IsActive, where the code once used IsCurrent. The use count is read as Index, where UseCount was used before. The "important" state is read as IsChecked, where IsImportant was used before. These two spots still use the old names, and that breaks the build. I am matching them to the names the sibling code already uses and not keeping old aliases, so each concept is read one way throughout.

For the rule lookup, context now matches against IsActive. That agrees with the other form code, which filters rules by IsActive being true or false. For the drop offer, i101 takes Index. The "fixed" check b103 takes IsChecked, the same flag that the remove-from-list menu treats as the important-file flag. After this, b102 and b103 read the same field. I should check whether b102 is used anywhere further down.

A test should check two things. First, the drop offer appears only when Index is 0 and IsChecked is false. Second, the rule lookup finds a rule only when both its Name and its IsActive value match.